When someone ticks extra products in a category's product picker and then cancels, the discarded products should not stay ticked. Otherwise reopening the picker shows choices that were never kept, which is confusing and risks saving an assignment the user abandoned.

A Category is built with a list of assigned product SmallIDs and exposes AvailableProducts, where each entry has an IsChecked flag, and AssignedProducts. Cancelling the picker calls RestoreSelections. The bug is that a product ticked during the abandoned edit can keep IsChecked true after the cancel, even though it was never part of the committed assignment. I want the test to pin down both sides of the contract. After RestoreSelections, the discarded product must be unticked, and AssignedProducts must still contain exactly the original product.

The test only adds a new Fact. It builds two saved items, assigns one, ticks the other, restores, and asserts both conditions. Whether RestoreSelections already resets the ticks still needs a look. Because the items go into the shared Repo, the test removes them afterwards and persists that through ItemDataFormViewModel.SaveProductsToDB, so other tests don't see leftover products.